In the feedbacks window, the column headers don't match the data beneath them. Each row's cells run time, name, email, title, then the "CommentBy: Comment" reply text. The headers read Name, Email, Title, Content, Time, so every value sits under the wrong label. The headers should read Time, Name, Email, Title, Reply so users can read the list correctly.

CreateItem rebuilds each row so that the item's own text is the time, followed by name, email, title and the "CommentBy: Comment" string. Its doc comment already notes the mismatch. The designer, though, adds the column headers to lvComments in the order cName, cEmail, cTitle, cContent, cTime. Because a ListView places subitems by index, not by header, the time ends up under "Name" and everything else shifts one column. There are two possible fixes: reorder the cells in CreateItem, or reorder the headers. I'm reordering the headers. Code probably looks rows up by subitem index, so keeping the cell order is the lower-risk choice. I'm also renaming cContent's text to "Reply", since that column holds the reply rather than the feedback content.

Column widths stay attached to their headers, so each one follows its header to the new position. That includes cContent keeping its 215. I'll update the CreateItem comment so it no longer describes the mismatch. A test should check that the header texts read Time, Name, Email, Title, Reply. It should also check that SubItems[1], [2] and [3] hold the name, email and title, and that the row text parses as a recent time.